When a conversion or a PDF operation fails, the user should be told so plainly and the row should not be reported as done. Today it is not clear that this holds for every function, for example when the input PDF is unreadable or the output folder does not exist. The File2WORD, File2HTML, Artifacts and Compress functions all need covering, with only ConvertObj's error message shown and no completion tip. A merge run should end with its completion dialog, offering the merged file. That file should hold the listed PDFs' pages in list order, not sorted by name.

Both outcomes need to be pinned with tests that drive the form the way a user does. Other suites are already moving this way. There, a broken workbook or document sent to the online service, or a missing output folder, shows ConvertObj's message "联系客服QQ：123456789" and makes Convert return false. These tests do the same for the PDF-side functions.

For merging, I select the operation and then merge through their click handlers. I point txtPath at the listing's folder and press pbStart. I then pump until the form's "thread" field is no longer alive, because the work runs on WorkThread. Every form that opens is recorded and answered with OK. The last one must be CompleteTips. The file in the form's "filePath" field must read "b one" then "a one". I list b.pdf before a.pdf on purpose, so an alphabetical merge would fail this check and only list order passes.

For failures, I need a helper that converts the first row as Run does, but on a thread of its own. The real work happens off the UI thread, and message boxes raised from there behave differently from a direct call. The helper writes model 2 to the ini, sets format and functionStatus, and sets isReg as Run does. It starts a background thread calling Convert with the chosen output folder and pumps until that thread ends. Every form's caption is appended to one string and the form is closed. Then it asserts that Convert returned false and returns the captions. Because they are concatenated, comparing the result with the error message exactly proves two things. The message appeared once, and no other form, such as a completion tip, appeared alongside it. That covers the "not reported as done" half without a separate check.

There are two kinds of failure. The first is a .pdf that holds plain text, converted to Word with the output beside the source (null folder). The second is a missing folder under the temp path, named with a fresh Guid so it can never already exist. It is used with File2HTML, Artifacts and Compress on the three-page PDF. The production side probably needs each of those paths to catch its write failure and route it to the same message and a false result. That still needs a look in each conversion branch, and again wherever the merge decides to show its completion dialog.

Edge cases to keep in mind: a failure must not leave the thread hung, or the pump would stall. A partly written output must not count as success. The ini write must not leak into later tests, which probably reset it through their own windows.